On a fresh profile where nothing has been saved yet, importing from the preferences dialog fails. Both the history import and the cash-flow import copy the chosen file into the per-user config folder, and that folder does not exist until something is first written there. The user never sees the "Geçmiş Başarıyla Alındı" or "Dosya Başarıyla Alındı" success message. Importing should work on a brand-new profile, so that a user moving to a new machine can bring their data over before doing anything else.

The two import handlers in the preferences form each call File.Copy with overwrite straight onto AutoComplateManager.XmlPath or DataLayer.FlatFilePath. File.Copy does not create missing parent directories. On a profile that has never saved anything, the directory under the config home is probably absent, so the copy throws and the success message never appears. The fix I prefer is to call Directory.CreateDirectory on the target's parent right before each copy. It does nothing if the folder already exists. I am not changing how the paths are worked out, and I am not creating the folder eagerly somewhere at startup. The copy is the point that needs the folder, and putting the call next to it keeps the change small. Both handlers need it, because either import can be the very first write.

The test has to pin down that each import works on its own empty profile. Both files probably sit in the same folder, so the first import would create the folder for the second and hide the bug. I point XDG_CONFIG_HOME at a separate, not-yet-existing directory for each button before clicking it. Then I check the file contents at each path and restore the variable in a finally block. I also cancel the preferences dialog at the end, so the test leaves no open dialog behind.